Several names in the camera code mislead readers. The live-view handle returned by NET_DVR_RealPlay_V40 sits in a variable called `errcode`. The public camera-teardown method is named `Recev`, which says nothing about what it does. We want clearer names that keep behaviour exactly the same, so the preview and release paths are easier to follow.

In the preview-start code, NET_DVR_RealPlay_V40 returns a live-view handle. The code stores it in `errcode`, treats a negative value as failure, and otherwise copies it into m_lRealHandle. Calling the handle an error code suggests the wrong meaning, so I am renaming it `realHandle`. The `< 0` check, the NET_DVR_GetLastError call on failure and the assignment all stay as they are. The method documented as recycling a camera (回收摄像机) is called `Recev`, which is unclear. Its body closes the camera down, so `Release(int ids)` says what it does. I am only renaming, with no wrapper method or alias.

`Recev` is public, so every caller has to change with it. Callers include the camera's Stop override and the queue eviction that releases the oldest camera once more than eight are displayed. I will search the whole project for any other callers. The behaviour does not change, so a successful build is the real check. At most, a test should confirm that Stop and the eviction path still release the camera.